Choosing Phone or PayNet as the payment for an ad never brings up the payment steps. No call steps with the number and code appear, and no e-wallet steps appear either. The site's Phone, PayNet and MPesa choices should lead to the app's matching steps screens, so users can actually pay that way.

In AdPaymentType, the app's own names for these payments are separate members: MobileDeviceOperator = 11, PaycoDebitCard = 12 and Call = 13. The site's payments arrive as Phone, PayNet and MPesa. Code that looks for Call or PaycoDebitCard therefore probably never matches a real payment, so the steps screens (with btnCall) are never reached. The only way the current test reaches the e-wallet steps is by building a PaymentInfoFragment by hand. I could map site values to app values wherever payments are parsed, or rename every use. Making the three names aliases of Phone, PayNet and MPesa is smaller: every existing reference still compiles and now matches the site's values. I declare the aliases first because the intent is that ToString, which drives the icon and text, gives the site's name. How .NET names duplicate enum values is worth confirming rather than assuming.

This frees values 11 to 13. BankTransferAccount = 10 and FreeModify = 14 keep their values. Anything stored or sent as 11 to 13 still needs a look. Because the enum is [Flags], I also need to check for any bitwise tests that relied on the old distinct values.

The tests should drive the real flow. Tapping "Phone" should show the call number in step 1 and the payment's CallGeneratedId in step 3, and btnCall should send a CALL intent to that tel number. Picking "PayNet" from an ad's review should show the e-wallet address in step 3, and btnCall should open the page. To support this, InsertPhoneAd needs to become internal so the web test can reuse it.